When I clone an entity in the level editor (for example by copy and paste), the clone has none of the original's dots, because only the components' plain field values carry over. Cloned entities should keep their dots so that a pasted house behaves like the one it came from.

cloneEntity walks each component of the original, creates a new component of the same type in the world, calls copyFields(component, false) and attaches it to the clone. The false argument probably means only plain values are copied, so the dot list of a DotComponent is not carried over and the clone ends up with an empty list. I don't want to change copyFields itself, because other callers may rely on it skipping non-plain data. Instead I special-case DotComponent in the loop: for each dot in getDots(), I add a copy to the new component with addDot.

Sharing the same Dot instances would let edits to one entity's dots change the other's, so each dot needs its own object. I give Dot a copy() that makes a shallow memberwise copy. It keeps the same id, which seems acceptable for a clone but is worth keeping in mind. A test should paste, select the clone and check that its DotComponent has the expected dot count, 3 in the test scene's case.